Some event handlers in the CyviLio form still carry generic designer names such as toolStripComboBox1_SelectedIndexChanged and button1_Click, even though their controls are named cmbJobStatus and btnViewNotes. Rename each handler to match its control so the code is readable and easy to navigate. Behaviour must not change.

Right now the job-status combo box, cmbJobStatus, is wired to toolStripComboBox1_Click and toolStripComboBox1_SelectedIndexChanged. The Notes button, btnViewNotes, is wired to button1_Click. Those names probably stayed behind when the controls were renamed after the handlers had been created. Because of that, anyone reading the code has to check the designer to find out which control a handler belongs to. The Click handler for the combo box is empty. I'm renaming it along with the others rather than deleting it, so this change stays a pure rename.

The designer file subscribes to these handlers by name, so I have to update the three EventHandler registrations there at the same time, or the form won't compile. The method bodies stay exactly as they are. Before finishing, I still need to check the rest of the project for any other reference to the old names. No new test is needed. A build plus a quick manual check is enough: changing the status filter should still reload the list, and Notes should still act on the selected JobInformation.